The chain-of-command plumbing in EVVINEXBackblazeB2 is hard to read. The helper's walker methods have the same names as the wrapped methods they serve, so a call such as EVVINEXBackblazeB2CoCHelper.GetPath(this) looks like a call to the method itself. Construct even has to cast a null argument to pick the right overload. The recursion-counter helpers have cryptic double-underscore names, and the bodies use a "Core" suffix that does not say what they are.

I want every piece to have a name that states its role: the real body, the walker that moves to the next extension, the delegate types, and the counter helpers. Behaviour must not change.

Each wrapped public method follows the same shape today. If the matching list in EVVINEXBackblazeB2CoCHelper has any entries (Count > 0), the method takes a per-method Stack<int> from __k_RecursionCounters and pushes 0. It then hands off to a helper method with exactly the same name, for example EVVINEXBackblazeB2CoCHelper.SetPath(this, _path). In a finally block it pops the stack, and if the count drops to zero or below it calls __k_RecursionCounters_Clear. If the list is empty, it calls the XxxCore method, which holds the real body. Construct is static and uses __k_recursionCounter instead, and it passes (EVVINEXBackblazeB2)null to the helper's Construct.

The trouble is only in the names, but it is real. Because the helper's walker shares its name with the method it wraps, you cannot tell at the call site whether you are entering the extension chain or calling the public method again. The null cast in Construct shows the same collision; the cast is probably there to settle an overload choice. "Core" does not say that this is the body the chain finally reaches, and the double-underscore names do not say that the helpers fetch and remove counter stacks. I will rename the pieces by role. The bodies become XxxBody. The walkers get a Next suffix (ConstructNext, SetPathNext, GetBucketIdFromNameNext, and so on), so the call reads as "go to the next link". The counter helpers become getMethodCounters and removeMethodCounters. The Handler delegate types become Delegate types, and the helper's summary changes from "Core body" to "body".

I am keeping the structure as it is. Folding the walkers into the class, or swapping the per-method stacks for one shared counter, would also ease the reading, but either would touch the recursion logic that decides when a chain starts and ends. This task is about readability, so the control flow, the Count > 0 guards, the push and pop pairing and the <= 0 test all stay exactly as they are. The string keys passed to the counter helpers stay the plain method names ("SetPath", "GetPath", "intUploadFile"), so the dictionary keys do not change either. Construct keeps its own __k_recursionCounter. Once the walker is called ConstructNext, the null no longer needs a cast, because no name collides with it.

Other code has to follow. intUploadFileCore lives in another file and must become intUploadFileBody to match its caller. The delegate declarations themselves, and any extension code that builds those delegates or adds to ConstructList, SetPathList and the other lists, must use the new Delegate type names. I still need to find where that code lives. The Core methods are public, so any outside caller of them breaks at compile time; I will search the project for every *Core reference on this class. The walker bodies inside the helper must also be renamed to the Next names, or the calls will not resolve.

There are few edge cases, since nothing should behave differently. One thing to check is that no walker is still called through its old name anywhere, for example a walker that calls another walker. Another is that nothing finds these methods by reflection using the old names; that is probably not the case, but I will check.

Tests should confirm the behaviour is unchanged. With no extensions registered, each method should reach its Body directly. With one registered extension, the chain should run once and end in the Body. After the outermost call returns, the counter stack for that method should be removed. During a re-entrant call, the stack should stay until the outermost frame pops.